The payment print layout builds the sheet's text in a local variable called `log`. That name is misleading: nothing is logged there. The list is the printed content itself, and it goes on to be split and wrapped into pages. Anyone reading or changing the layout could take it for diagnostic output. The same kind of vague local naming turns up elsewhere, for example `ev` for ledger events and single letters for buttons. I want the local rename the list so it says what it holds, with the printed output exactly the same, line for line.

In `Lines`, the code computes `total` from the header's VALOARE and `allocated` from the lines, using VALOARE_ACT where present and VALOARE otherwise. It then fills a `List<string>` named `log`. That list starts with the company block, partner, act details, the saved account snapshots, explanations and the allocated-documents heading. For each line it adds three entries, then an optional manual exchange rate line, a placeholder when `n == 0`, and the totals and footer. At the end it splits every entry on newlines after stripping carriage returns, and `Paginate` hands the result to `DetailedReportForm.WrapLines`.

The problem is only the name. `log` suggests a trace or an audit trail, but the list is the sheet's body text and is returned as such. Someone skimming could assume it is safe to drop entries or to add debug lines to it, and either would change what gets printed. A name like `content` says the list is the document.

I'm going with a plain rename, not a restructure. The one-line foreach is dense and could be split into a helper, but that would mix a readability change with a naming change and make the behaviour harder to check. The same goes for the repeated `DOC_MONEDA`-or-`MONEDA` expression: it could be pulled into a local, but I leave it as it is. Keeping the edit to identifiers means the result can be confirmed by eye. The other spots I'm renaming alongside it follow the same rule. `ev` becomes `events` in the statement ledger, `b` becomes `reset` for the column-visibility reset button, and `all` becomes `query` for the detailed report search text. In `Filter` the old name `all` was actively confusing, because it held the search text, not "all rows".

I have to catch every use, or the build breaks. In `Lines` the list is used in the initializer, the three `Add` calls inside the loop, the CURS line, the empty-list placeholder, the `AddRange` footer and the final `SelectMany`. The foreach's local function `T` and the outer `C`, `H` and `Date` helpers stay as they are, since they are not part of this cleanup. I should check that no other local or lambda parameter in scope is already called `content`. In the ledger, `events` is not a C# keyword in this position, so it works as a local name. I still need to make sure it doesn't shadow a field.

For edge cases, nothing should move. The order of entries is unchanged, so the header still comes first, then the per-document triples, the rate line, the placeholder, then totals. The "Nealocat / avans" figure is still `total - allocated`, and the comment's example of -20 and -15 leaving -5 still holds. A multi-line EXPLICATII still becomes separate lines before wrapping, because the split is untouched.

A test should pin the output, not the name. It should build a payment snapshot like the test data the comment describes, with a total of -20 and one line of -15, and check that "Nealocat / avans" shows -5 formatted with N2. A second case with no lines should assert "Fara documente alocate." appears after the heading. A third should put an EXPLICATII value with an embedded CRLF and check it yields two list entries. For the ledger, the sample February run should still produce balances of 150, 110 and 80 in that order, plus the closing row.